The score and game-over code for challenge mode still uses the old name for the challenge-mode constant. Its Weibo score-upload callback also checks a success state under a name that no longer matches the rest of the project. Other scripts are moving to one shared set of names for game modes and Weibo result states, so this file stops building. Challenge mode should behave exactly as it does now: game-over screen, score label, record check, coin reward, local leaderboard and animation. A successful score upload should still clear the pending-update flags.

This partial class of CubeService picks its challenge-mode behaviour by switching on CubeConst.GAME_MODE, with a case for CubeConst.GAME_MODE_DARE in many places. Those places are the game-over panel setup, both copies of the score-label update, and the new-record check against dareModeDBObj.lastTopScore. They also include the coin reward, which is SCORE times 0.004 rounded, added to playerDB.coinsCount and stored in LEVEL_COINS, and the reset of dareModeDBObj.lastLevel. The rest are PlayGameOverFontAnime, ShowGameOverUI and the equality test that gates NoteLocalLeaderboard. Separately, onUpdateScore clears the "ahighscore_updated" and "alevel_updated" settings only when the state equals WeiboState.Success.

The cause is naming drift. Other scripts are settling on GAME_MODE_CHALLENGE for this mode, and FireMan already passes it to ShowPayDialog. They also compare Weibo callbacks against WeiboState.STATE_SUCCESS, replacing the older mix of Success, OK, STATE_OK and STATE_WEIBO_SUCCESS. Once the constants and enum settle on one spelling, this file's references stop resolving. Nothing here is wrong in logic; it just has to use the shared names.

I could keep GAME_MODE_DARE in CubeConst as an alias with the same value, and this file would then need no edits. I don't want that. Two names for one mode is how this drift began. If someone later wrote both names as labels in one switch, C# would reject the duplicate case value. So I'll change every case label and the NoteLocalLeaderboard comparison to GAME_MODE_CHALLENGE, and the onUpdateScore test to STATE_SUCCESS. I won't touch anything else in those branches.

I'm deliberately leaving names like dareModeLbl, dareModeDBObj, gameOverDareModeUI, the GameOverDareModeUI parameter and BACKWARD_DareMode_GameOver alone. They are fields, data objects and a separate backward-event flag, not the mode constant. Some of these fields are probably wired up in the Unity inspector, and renaming serialized fields there would drop their references. Renaming them belongs in its own cleanup, not in a change meant only to restore the build.

The main edge case is the constant's value. These switches only work if CubeConst.GAME_MODE holds the same number GAME_MODE_CHALLENGE stands for. Anywhere that still sets the mode from a literal, or from an old constant with a different value, would silently fall through to no case. The game-over UI would then never appear and no reward would be paid. I still need to check CubeConst and every place that assigns GAME_MODE. I'll also search the rest of the project for leftover GAME_MODE_DARE and WeiboState.Success references, since other scripts are changing in step and any stragglers will fail the same way.

A test should run a challenge-mode game to game over. It should check that the challenge panel is shown and the final score is written to dareModeLbl. It should also check that haveNewRecord is set when the score meets or beats lastTopScore or lastTopScore is zero, and that the coin reward matches the 0.004 rate. Finally, it should confirm that NoteLocalLeaderboard records an entry only in challenge mode. The same run in level mode should take none of these paths. For onUpdateScore, a success state should clear both pending-update settings and any other state should leave them set.